The local-settings slots for the square screen (FrmSq) are being renamed so they match how the other screens name their saved chapter and their flags. The chapter slot takes a "TextX" ending, as Quote's does, and boolean slots take a "Flag" ending. FrmSq still uses the old names for its saved chapter pick and its show-answer checkbox, so the project no longer builds. FrmSq should use the new slot names and keep its behaviour: it reopens on the same range, and the show-answer choice is remembered between sessions.

FrmSq touches two local settings. On load it passes the saved index from the SqTextxNbr slot to ModSt.TextxPop, so the ComboBox reopens on the last range. When a range is picked, it writes CboTextx.SelectedIndex back into that slot and saves SettingsLocal. The show-answer checkbox is restored from SqShowAnswer on first paint, once Loaded is set. ChkShowAnswer_CheckedChanged writes it back to the same slot and saves. Both slots belong to ModMain.EnumSettingsLocal. That enum is probably being aligned with the naming that ModCommon's MainLocalSet already uses through EnumSettingsLocal.QuoteTextX. If so, the old members no longer exist and every reference here breaks.

The fix is a straight rename at all four use sites: SqTextxNbr becomes SqTextX and SqShowAnswer becomes SqShowAnswerFlag. I could add alias members to the enum with the old names. That would keep two names for one slot, though, and the point of the rename is a single consistent vocabulary. The meaning and the .Int / .Bool accessors stay the same. What I still need to check is that the renamed members keep their numeric values. SettingsLocal is indexed by the enum and saved to SettingsLocalFile by position, so a shifted value would load someone's saved chapter into the wrong slot. I also need to search for any other file that still uses the old member names.

A test should open FrmSq, pick a range in CboTextx, close the form, reopen it, and check that the same SelectedIndex comes back. That pins the SqTextX round trip through TextxPop, in the same way ReaderTests already checks that TextxPop selects the saved index on a ComboBox. A second check should toggle ChkShowAnswer, reopen the form, and confirm the checkbox state and that ButShow.Enabled is its opposite.